In the nested-folder test in CmsTests, the assertion on the migration info tree calls `nested.Children.Single()` three times. When the child count is wrong, the test fails with an unhelpful exception instead of a clear assertion failure. The test should read cleanly and report child-count mismatches as proper test failures.

Right now the test loads the migration info for `top` and keeps only the root `Node`. It then builds a tuple by calling `Children.Single()` three times to get the name, the `TotalNumberOfAssets` and the `NumberOfUnusedAssets`. That is repetitive. If the child count is not exactly one, LINQ's `Single` throws an InvalidOperationException, which surfaces as an error rather than a readable xUnit assertion message about the collection.

I'll use xUnit's `Assert.Single` on `Load(top).Node.Children`. It asserts there is exactly one element and returns it, so the count check becomes an explicit assertion and I hold the child in one variable. The tuple comparison then reads off that variable. The expectations stay the same: one child named "2 subfolders" with 2 total and 2 unused assets. No other code needs to change. This is purely a test-clarity improvement, and behaviour under test stays the same.